The filter translation code for the HBase connector is hard to read and maintain. The map it uses to track selected columns, aliases and row key values is named as if it held pseudo column options. Its members have unclear one- and two-letter names, so calls like `columns.N(...)`, `values.g(key)` or `enumerator.Jk()` say nothing about what they do. The filter list and schema lookup code has the same problem. I want these helpers to have clear, self-describing names, with no change to the requests, filters or row keys the connector produces.

Today `FilterTranslator` passes a `PseudoColumnOptions` object through `AddColumnSelection`, `BuildFilter`, `BuildFilterExpression`, `CreateFilter` and `AppendColumnValue`, and the row key path reads from it too. The type does two jobs. One instance maps selected column names to their aliases. Another collects comparison values per column, and `AppendColumnValue` folds repeated values into one comma-joined string. The row key branch then reads the entry for `HBaseConnectorBase.RowKeyName` and splits it on commas. All of this goes through `C`, `N`, `V`, `S` and `g`, plus `Jk` and `JR` on `ColumnEnumerator`. From their use, those are get, put, count, key enumeration, remove, has-more and next.

The problem is not a wrong result but code nobody can follow. The type name suggests connector options. The method names force a reader to work out each one from its call sites, which makes the column-selection and filter logic risky to touch.

I plan to introduce a small set of plainly named collection helpers. These are an ordered map that is generic over its key type and a column-specific map over it that exposes `Keys()`. The enumerator gets `HasMore()` and `Next()`, and there is a list type with `Size()` and `Get()`. `FilterTranslator` then moves to `ColumnMap` and the new member names, one for one. I prefer this to using a raw `Dictionary` in place for two reasons. First, `AddColumnSelection` copies keys into an array and also emits them one at a time as `columns` properties, so key order matters, and a bare dictionary does not promise it. Second, keeping a wrapper keeps the call sites almost unchanged, which makes it easy to check that nothing else moved. The new map keeps keys in first-put order and ignores case for string keys. I still need to confirm the old type behaved the same way, because `ContainsKey(sourceField)` against `ContainsKey(name)` decides whether a column is added twice.

There are a few edge cases to watch. `Get` on a missing key returns the default, so when no row key value was collected, `StringUtil.bF` receives null. I should check that it copes with that as before. `Remove` followed by `Put` in `AppendColumnValue` moves the key to the end of the key order. That map is only ever read by key, so this should not matter, but it is worth noting. `Put(columnName, null)` in `CreateFilter` must be allowed. That call still runs only when `columns` is non-null, already has more than zero entries, and lacks the column, so I keep that condition exactly. The names array is sized by `Count()` and filled from `Keys()`, and both come from the same key list, so they stay in step.

The rename reaches beyond this file. `QueryEvaluator` builds the column map and fetches schemas through the connection. That method gets a readable name, `ExtractSchema`, returning a `StringMap<string, ColumnSet>`. `FilterList` swaps its list type and its `w`/`hR` calls for `Size`/`Get`. Other users of the old names probably exist elsewhere in the project and need the same treatment so it still builds.

Tests should pin down the output, not the internals. A SELECT with explicit columns and aliases should produce the same `columns` properties in the same order. A query naming the same column in two cases should add it once. A row key compared to several values should yield the same list of keys, split on commas. A filter on an unselected column should add that column only when a selection already exists. Finally, `FilterList.ToJson` should produce identical JSON for one filter and for several.